If a player closes a rewarded video before it finishes, the button that started it stays disabled. This happens with the add-grid button on the welfare/withdraw screen, and with the open and triple buttons on the red-box panel. The player cannot try again without leaving the screen.

Also, tripling a red-box prize multiplies the cash but not the red-money progress shown with it, so the displayed and saved progress stay at the single amount.

After an early close, each of these buttons should be usable again and grant nothing. A finished triple should multiply both the cash and the progress.

Right now the add-grid ad callback's "played but closed midway" branch just returns. By then m_btnAddGrid has already been made non-interactable, so the button stays dead. I suspect the red-box open and triple paths handle a midway close the same way. The triple reward updates the cash text (img1) and cashCountByBox. The existing tests don't show whether the progress line (img2) and TotleRedMoney are multiplied, and from the report they probably aren't.

The fix is to restore interactability in each early-close branch and apply the triple to progress as well as cash. An alternative would be to never disable the buttons while an ad plays, but that would allow double-taps that open several ads. I'd rather keep the guard and undo it on every non-reward outcome.

The tests need a way to make the ad stub end early. I want a small helper in PanelTests that sets the LY_AD environment variable to "early" before the early clicks and clears it with null right after them. The ad stub presumably reads that variable, and I still need to check that it does. Clearing it matters because process-wide environment state would otherwise leak into later clicks and later tests.

For add-grid, the test clicks once with an early close, then asserts that a second click still registers. After that it does the normal ten clicks. Both early clicks still open an ad, so the "openAd welfare" count rises from 10 to 12. AddGridChance must stay 0 and the fill must stay at 0.30.

For the red box, an early-closed open must leave the timescale and the prize panel untouched until the real open succeeds. The same goes for triple. After a completed triple, I check that img2's "+X%" reads three times the progress, and that the saved TotleRedMoney equals progress × 3 within 0.03. The existing assertion that btnTriple cannot be clicked a second time stays, so re-enabling after an early close doesn't let a completed triple be repeated.